The destination path of a downloaded file is built in two places: once while listing which files need updating, and again in `baixar`. Each joins the folder, the relative path and the `.deploy` stripping by hand. Both must stay in step with how frmAtualizar reads the list, so this duplication risks the check and the download drifting apart. I want one definition of where a file lands, with no change in behaviour.

Right now `caminho` returns only the relative part of the name. For fw and so that is the whole name. For other apps it is everything from the second `/` onward, or null when there is no such slash. Each caller then prepends `pasta` and strips `.deploy` itself. The listing loop calls `caminho` twice, once for the null check and once to build `dest`. `baixar` repeats the same expression. If someone later edits one site, say to add another suffix rule, the existence check and the actual download would disagree about the file.

I'll replace `caminho` with a helper that takes the folder and the name and returns the full destination, or null for a name outside a folder. For fw and so the slash position is simply 0, so `Substring(0)` gives the whole name. That lets both branches share one return expression. The listing loop computes `dest` once, up front, and uses it for the skip check, the `File.Exists` test and whatever follows. `baixar` calls the same helper. The doc comment still describes the semantics and only needs the name adjusted. A test should pin that fw/so names map to `pasta` plus the full name minus `.deploy`, that other apps drop the first folder, and that a name like `/arquivo` with no second slash yields null. Callers of `baixar` probably only pass listed files, but that's worth a look.